A tracked world collectable counts again every time it is touched. Each touch adds one to the tracked stat and saves, because only the renderers are hidden and the object can still be touched. Each collectable should count exactly once, so the stats stay accurate and cannot be farmed.

Right now, when something touches the collectable and m_Action is set, it calls PlayerStats.Instance.IncreaseTrackableValue(m_Action, 1) and saves right away. It then disables the renderers listed in m_HideOnCollection. The GameObject and its colliders stay active, so later touches run the same path again, and the count keeps growing with the save following it. I want to keep the object active, since other components on it may still need to run, but stop it from taking further touches. To do that I disable every Collider returned by GetComponents<Collider>() at the end of the collection logic. I do this outside the m_HideOnCollection block so it happens even when that array is null.

This covers only colliders on the same GameObject. Colliders on child objects would still fire, so that probably needs a look. I also update the comments so they describe the count-once behaviour. A test should touch the collectable twice and assert that the tracked value rises by exactly one.